When reading each channel's optional settings from the config file (unit, unit symbol, slope, offset, lower and upper thresholds), one catch-all error handler wraps the whole group. One failure quietly skips every later value, and real errors are hidden. Missing or malformed optional values should each fall back to their own default, while unexpected problems should surface instead of being silently swallowed.

Right now the optional reads sit inside a single try block with an empty catch on Exception. The variable e in that catch is never used. The comment above the block already promises that each value is read on its own, so a bad one leaves only itself at its default. The try/catch breaks that promise: if any read throws, every value after it in the block keeps its default too. The empty catch also hides genuine faults, such as a broken channel node or a bug in the helper, behind the same silence as a missing value. The per-value handling is already done elsewhere. OptionalText is meant to cope with absent elements. Slope and offset go through Single.TryParse with NumberStyles.Float and the invariant culture, which just returns false on empty, null or malformed text and leaves the default in place.

So I want to drop the wrapper and keep the same statements. I am not adding narrower catches per line, because that would only repeat what OptionalText and TryParse already guarantee. One thing still needs a look: OptionalText itself must not throw when a node is absent, since nothing will catch it now. Tests should check three cases. A channel with none of the optional elements keeps every default. A malformed slope leaves slope at its default while offset, unit and the thresholds are still read. A structurally broken entry raises an error rather than passing silently.